The garage equipped-slot loop in GarageItems_ViewController compares each int slot index against a uint bay capacity through a double cast to ulong and then long. That noise hides a simple check. The comparison should read plainly and keep the same result for every slot.

Today, for each weapon and special slot, SetSlotEmpty gets j >= (long)((ulong)numWeaponWells), and the same with k and numSpecialWells. The capacities come from GetItemBayCapacity as uint. In C#, comparing an int with a uint already promotes both operands to long. So the explicit widening does nothing, and the comment overstates what the casts do. I'll write j >= numWeaponWells and k >= numSpecialWells and shorten the comment to say the operands are compared as long.

I'm not converting the capacity to int or changing the loop bounds. That could bring in a real sign or overflow question. The implicit long comparison keeps behaviour identical, including a capacity of zero, where every slot is empty.

The same redundant casts turn up elsewhere in this batch: the upgrade cell weight icons, the firmware flag, the float sizes, the Text casts and the bool on a component. I'm tidying those in parallel.

A test should check that with capacity 2 and four slots, indices 0 and 1 stay filled and 2 and 3 are empty.